Code that holds a screen only through the non-generic IControllerBusinessObject, without knowing its entity types, cannot ask it to save records or listen for its save warnings. Those members exist only on the generic interface. Any business-object controller should be able to save and report warnings through the plain interface.

Today the non-generic IControllerBusinessObject exposes IsDataRecordLoaded, GetDataRecord and Validate. SaveChanges and the OnSaveWarningsHandler event sit on the generic IControllerBusinessObject<TUIEntList, TUIEnt>. Neither signature uses TUIEntList or TUIEnt: SaveChanges takes IEnumerable<IUIObject> and returns SaveResult, and the event is a SaveWarningDelegate. So nothing keeps them generic-only. I move both up to the non-generic interface. The generic interface inherits from it, so implementers and existing generic callers still see the same members. I prefer this to adding a separate saving interface or casting to the generic type at call sites, because the members already belong to this role.

Implementations that implement the generic interface implicitly should keep compiling as they are. Any that implement SaveChanges or the event explicitly with the generic interface name, though, would need to qualify with IControllerBusinessObject instead. I still need to check for those. DeleteItem and the delete warning event stay generic for now. A test should save through a reference typed as the non-generic interface and check that warnings reach a handler attached to OnSaveWarningsHandler.